When someone saves an edited client terminal record that another terminal has already deleted, the form crashes instead of responding. Saving should stop with a clear error telling the user the record was not found and was probably deleted from another terminal.

In the edit path, when gelenid is greater than zero, the form loads the record with ClientKayitlari.Where(p => p.Id == gelenid).FirstOrDefault() and at once reads clientKayitlari.TerminalName to decide whether the uniqueness check needs to run. If another terminal has deleted that row since this form opened, FirstOrDefault returns null. The TerminalName access then throws a null reference exception, which the user sees as a crash with no explanation.

I'll add a null check right after the lookup. It calls FormMesaj.ShowBox with the error styling already used elsewhere (red, MesajTuru.Hata) and returns before anything reads or writes the entity. I could instead switch to First and catch the exception. An explicit check is clearer, though, and matches the project's message-box pattern. A test should delete the row and then save the form, and it should confirm the message appears and no exception or write happens. The new-record path (gelenid of zero or less) keeps its current behaviour.